The data source tests each carry their own stub doubles. DataSourceManagerTests has a NoLogin login handler, and this fixture has a second no-op RecentlyUsed handler. Other fixtures construct DataSourceManager with these stubs. The test projects should share one set of doubles so that they stay consistent and are easier to maintain.

This fixture builds its DataSourceManager with a private RecentlyUsed class whose Add does nothing and whose Get returns null. It also uses DataSourceManagerTests.NoLogin, a handler that answers every credential request with null. DataSourceManagerTests keeps its own RecentlyUsed as well, one that records sources and returns the last one added. So the same interface has two slightly different doubles. I want one login double and one recently-used double that every fixture shares.

For the recently-used handler I'll make DataSourceManagerTests.RecentlyUsed internal and use it here. The empty private copy goes away. The change in behaviour looks harmless, because this fixture creates a fresh instance and probably never asks for a previously used source, but I still need to confirm that. For login I'll swap NoLogin for QueuedLoginHandler, which is in the Tests.DataSources namespace, so DataSourceManagerTests needs a using for that namespace. Any other place that still refers to NoLogin must move to QueuedLoginHandler too. The existing assertions, such as the factory returning null for an EmptyDataSourceSession, should pass without change.